The collection, sync and panel-polling code in the agent application has picked up throwaway aliases that make it harder to read than it should be. There is a local copy of the cancellation token, a local copy of the reading queue, intermediate variables that exist only to read a count, a second `using` name for the same HTTP client, and a variable that is assigned once and then overwritten with its own hash. I want these paths tidied so each value has one clear name. Behaviour, messages and marker file contents must stay exactly the same.

Three methods in the application class carry redundant locals. The collection routine reads the configuration and then copies `collectionCancellation.Token` into `token` only to call `ThrowIfCancellationRequested` on it once. It also copies the `readingQueue` field into `queue`, passes that alias to the `CollectionCoordinator` constructor, and later peeks it for the pending count. The sync routine peeks the queue into `pending` only to read `pending.Count` into `before`. After sending, it peeks again into `current` just to read `current.Count` into `remaining`. The panel poll routine creates `http`, then declares `using var client=http` and sends every request through `client`. That puts one object under two names and two disposal scopes. Finally, `fingerprint` first holds the server address joined to the enrollment token, and the same variable is then overwritten with the SHA-256 hex digest of that string.

None of these aliases does any work. `queue` and `readingQueue` point to the same object. The token copy is used exactly once. The intermediate lists in the sync routine are read only for their counts. The double `using` on the HTTP client adds nothing, because disposing an `HttpClient` twice is harmless but pointless, and the second name hides the fact that the headers are being set on the client built with `AgentHttp.Handler(config)`. The reused `fingerprint` variable is the worst of them: for one statement it holds raw input, and only after that does it hold the value that gets compared and persisted. A reader has to trace that to learn which meaning is live.

My plan is to inline each alias at its single use site. Where I keep a name, it will describe the final value. The cancellation check calls `collectionCancellation.Token` directly. The coordinator and the pending peek use `readingQueue`. `before` and `remaining` each become a single expression over the awaited peek's `Count`. The poll routine keeps the one `using var http` and sets the authorization, accept and device headers on it. Both POSTs, the poll and the command completion, go through `http`. The digest is computed in one expression into a variable named `scope`, which is what the marker JSON calls it.

Naming it `scope` matters for the marker file. The serialized object was `new{id,scope=fingerprint,success}`. With the anonymous-type shorthand `new{id,scope,success}` the property name stays `scope`, so markers already on disk still match the `GetProperty("scope")` comparison. The hashed input also stays the same: `config.ApiBaseUrl+":"+config.EnrollmentToken`, UTF-8 encoded, hex-formatted. If the name or the input drifted, every existing marker would stop matching, and an already-completed command would run a second collection. That is the one real risk in this cleanup.

I also want to keep the ordering and the tokens intact. The sync routine must still take the "before" count before `SyncAsync` and the "remaining" count after it. Both peeks keep using `stopping.Token`, and the collection's pending peek also stays on `stopping.Token` rather than the linked collection token. Moving the await inline does not change when it runs.

For tests, the marker round-trip deserves pinning. The test should write a marker for a given id and configuration, then confirm the JSON has `id`, `scope` and `success`. It should confirm that a second poll with the same id and configuration is recognised as already handled, and that changing the server address or token breaks the match. A sync test should check that the status text still separates "nothing pending" from a completed send with the right remaining count. The existing collection tests should pass unchanged.